The entity classes of BRISATRAModel, among them expedientescolegiados, Provincias, proveedores and excepcioneshorariosdepartamentos, still refer to the old System.Data.Objects.DataClasses namespace. That namespace belongs to the Entity Framework that shipped inside .NET. The project is moving to the separately distributed Entity Framework, whose object-layer types live under System.Data.Entity.Core.Objects.DataClasses. The classes need to compile and behave against that library. Every relationship (Colegiados, the E00_TipoColegiado and E01_Subtipo links to Enumeraciones, and the others) must keep resolving exactly as before, so that loading and saving related records does not change.

In expedientescolegiados, the class imports System.Data.Objects.DataClasses. Each navigation property also spells out the fully qualified Global.System.Data.Objects.DataClasses name in its CType casts to IEntityWithRelationships and in the EntityReference(Of T) types of the *Reference properties. Colegiados, Enumeraciones and Enumeraciones1 read and write through RelationshipManager.GetRelatedReference(...).Value. ColegiadosReference, EnumeracionesReference and Enumeraciones1Reference hand back the reference itself. Their setters call InitializeRelatedReference only when the value IsNot Nothing.

The problem is only the namespace. In the standalone EF library the same types sit under System.Data.Entity.Core.Objects.DataClasses, and so do EntityObject, the Edm attributes, RelationshipManager and EntityReference. Once the project references that library, every System.Data.Objects path either fails to compile or binds to the old framework assembly. That would mix two incompatible object layers. Changing the Imports line alone does not fix it, because most references here are fully qualified with Global. Each of those qualified names has to be rewritten too.

I could drop the qualification and rely on the updated Imports, which would make the lines shorter. I am keeping the fully qualified Global. form instead and only swapping the namespace segment. That matches how the rest of this file is written and keeps the change mechanical and easy to review. Leaving the alternative of regenerating from the model aside is reasonable if the handwritten comments in these properties are to survive. The comments explain, for example, that E00_TipoColegiado and E01_Subtipo share the "Enumeraciones" role name. The same rewrite has to reach every other entity class in the model. Provincias, proveedores and excepcioneshorariosdepartamentos use the same pattern with attributes, Inherits EntityObject and GetRelatedCollection. The context class and project references probably also need a look, along with any ObjectContext or ObjectSet usage.

The detail I must not disturb is the relationship names. Enumeraciones and Enumeraciones1 differ only in "BRISATRAModel.FK_expedientescolegiados_E00_TipoColegiado" versus "..._E01_Subtipo". Each getter, setter and Reference accessor must keep its own string, because a bulk edit that touched those literals would silently cross the links. The Nothing handling also stays as it is. Setting the navigation property to Nothing still clears the link, and a Nothing passed to a Reference setter is still ignored.

The relationship and role strings only work if the model metadata still declares BRISATRAModel with those association names. Under the new library, EF also discovers EntityObject types through the new attribute namespace. So the Edm attributes and the assembly-level relationship attributes elsewhere must move as well, or mapping will fail at runtime rather than at compile time. That part still needs a look.

A test should load an expedientescolegiados through the context and check the following. Colegiados resolves through FK_expedientescolegiados_Colegiados. Setting Enumeraciones changes only the TipoColegiado link, and setting Enumeraciones1 to Nothing clears only the Subtipo link. Assigning Nothing to a Reference property leaves the existing reference in place. A round trip through the DataContract serializer should restore the references through InitializeRelatedReference.